When a managed COM export or callback throws, the native caller gets back a zero HRESULT (S_OK), so every failure looks like success. Each such export should return a failing HRESULT that reflects the thrown exception, so native callers can tell the call failed.

Every UnmanagedCallersOnly export and callback catches exceptions so nothing unwinds into native frames, which is right. The catch then sets the result with ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged, and that marshaller returns default(HRESULT), which is zero, meaning S_OK. So a throw from an instance lookup, InitializeCurrentThread, argument conversion, or RequestReJIT itself comes back to native code as success. ExceptionAsHResultMarshaller is the marshaller that turns an exception into its HResult. It probably cannot take the HRESULT enum as its type argument because of its numeric constraint, so I call it with int and cast the result to HRESULT. I would rather do that than write a hand-rolled helper.

The same pattern repeats across many export files, including the data model, debug service, enumerator, component view and exception notification ones. I'll search for every remaining ExceptionAsDefaultMarshaller<HRESULT> and replace them all. A test should make a managed implementation throw an exception with a known HResult and assert that the native-facing method returns that exact failing value.